The account-login screen still refers to the local-account data and the login message by names that the other login screens no longer use. The screens disagree about where the entered email, password, chosen server and login state live. Everything should read and write one shared set of fields, so the server-list reply after an account switch is handled correctly and the code builds again.

Right now the switched-account handler reads `loginMsg.name` and `loginMsg.pwd`. It stores them in `dataAccount.username` and `dataAccount.password`, then sets the static `DataSysLocalAccount.userState` to `eAskingServerListForSwitchedAccount` before calling `SendGetServerListRequest`. The close handler writes `GetLastLoginServerID()` into `selectedServerId`. The other login screens have spelled these differently: `Email`/`Password`, `LoginState`, `catchedLoginState`, `tempPwd`, `tempSelectServerID`, `SelectedServerId`. The login-message wrapper is also moving to `Account`/`Password`. I am settling on one vocabulary: `tempEmail`, `tempPassword`, `loginState`, `currentLoginedServerId`. I am not adding aliases, because two names for one piece of state are exactly what breaks this flow. If this screen sets a different static than the one the server-list reply probably checks, the reply is not treated as an account switch.

The order stays the same. Credentials and state are set before the request goes out, and the frame closes without waiting for the reply. The comment that names the state field needs to name `loginState`. Every other caller, including the register, quick-login and server-select screens and their wrappers, has to use the same names, and any leftover uses still need a look. A test should check three things after a switched-account submit. First, `tempEmail`/`tempPassword` equal the entered values. Second, `loginState` is `eAskingServerListForSwitchedAccount` when the request is sent, and the request carries the same account and password. Third, closing the frame sets `currentLoginedServerId` to the last-login server and activates ServerSelect.